The enumerator type that ObjectMap and the other keyed maps return when you ask for their keys is named JsonEnumerator. That name is misleading, because it walks plain map keys in code that has nothing to do with JSON: URL query parameters, XML attributes, schema properties and filter conditions. Give it a name that says it enumerates keys, and update every call site so the project still builds.

Every caller gets this enumerator from a map method: F() or n(), or GetKeys() in the URL builder. Most callers then loop on HS() and cast HQ() to the key type, usually string. In one place the cast is to int, so the keys are not always strings. Nothing about this walk is JSON-specific, yet the type name suggests JSON, and that confuses anyone reading the XML attribute copying or the filter-span code. I am renaming the type itself to KeyEnumerator rather than adding an alias or a wrapper. An alias would leave two names for one concept, and a wrapper would add a pointless extra layer. Behaviour does not change: the enumeration order, the HS()/HQ() and HasMoreElements()/NextElement() protocol, and the casts all stay as they are.

The rename reaches many files. This file has four sites: pendingKeys setup, indexedPaths, WriteHashSets, and the buffers loop. Others include the JSON serializer, the URL builder, the feed readers and the schema writers. The declaration of the type, and the map methods that return it, also have to change, and I still need to check those. The real test is a clean build with no leftover references to JsonEnumerator. Existing tests that iterate map keys should pass unchanged.